Several plugins each define their own class named widgetFunction. In the Partial plugin, bare references to that name are ambiguous or could bind to another plugin's widget class. The Partial plugin should always create, queue and store its own widgets and records, so that each plugin builds and runs independently of the others.

Right now the Partial base class uses the bare name widgetFunction in three places. It creates the table with CreateTableAsync<widgetFunction.record>(). It builds each widget with new widgetFunction() for every configured EVEInfo component. The recording loop declares widgetFunction.record before dequeuing from insertQueue. DimmerControl, ShutterControl and Report each have their own widgetFunction too, so the unqualified name depends on which namespaces are in scope. Once more than one is visible, the compiler reports an ambiguity, or worse, quietly picks the wrong type.

I'll qualify every use as Partial.widgetFunction, and the nested record type the same way. The same convention goes in the other plugins. Renaming each class would also work, but it touches more code for no gain, and a using alias per file is easy to miss. The fields and nested record stay the same, so the table should probably keep its name. insertQueue's element type and any other declarations in this file still need a check, so every reference ends up matching. A build with all plugins together should compile, and widgets created here should be Partial's type.